When a button's label is changed after the button is created, the screen still shows the old text. The text cache is built only once, in the constructor. Setting Text should update what is drawn so that relabelled buttons show their current label.

Today XuiButton's Text setter only stores mText. The constructor calls XenoText.CreateText(Text) once and assigns it to TextCache, and the comment there says later changes do not rebuild it. Any code that relabels a button after creation therefore keeps drawing the stale cache. The fix belongs in the setter, so every assignment rebuilds the cache and callers don't have to remember to refresh it.

There is an ordering catch. The constructor sets Text before the cache exists, and the TextCache getter may have its own logic. So I only rebuild in the setter when mtc is already non-null, and the constructor keeps its explicit first build. That avoids building the cache twice at construction. The constructor comment needs updating to say later changes rebuild the cache. Whether the old cache needs disposing probably deserves a look. A test should set Text on an existing button and check that TextCache reflects the new string.